In the program's main entry method, each list-directed WRITE (the debug-log lines on unit 1954 and the beta-expired banner on unit 2) keeps a `long` passed by reference through the begin, item and end calls of the statement. These variables are named as if they held a byte buffer, but they are plain integers that carry per-statement state. The misleading names make the I/O sequences harder to read and review. The variables should be named for what they carry, with no change to what the program writes or when.

Right now each WRITE in this method is a group of three calls into `Pelvitia.Fortran.IO.ListDirected.jwe_ilst`. The first call takes the unit, a statement number such as 103, 167 to 172, 195 or 196, and a set of locals by reference. The middle call passes the text with its length. The closing call takes only the status, the `long` in question, and the position. That `long` is declared as `logBuf`, `msg1Buf` through `msg6Buf`, `blankBuf` and `exitBuf`, each starting at default. It is never a byte array. The `byte[]` parts of each group are the `Obj` and `Text` locals. The blank-line group has no middle call at all.

The trouble is only the name. Anyone reading these groups sees a "buffer" that is a `long` threaded through all three calls of one statement. That suggests the runtime uses it to link the begin, item and end calls of the same I/O statement, perhaps as a handle or context. I have not confirmed what the runtime stores in it, so the new name should describe its role, not claim a layout. `Statement` fits: `logStatement`, `msg1Statement` and so on say that the value belongs to one WRITE statement, and the name sits alongside the existing `Stat`, `Arg` and `Pos` suffixes.

I considered going further. I could collapse the nine groups into one helper, or share a single state variable across groups, since they run one after another. I am not doing either. The separate per-group locals match the one-statement-per-group layout the rest of the method follows. Sharing state would mean relying on the runtime resetting it between statements, which I have not checked. A helper would change structure in a method whose ordering comments ("Order matters here") show it is sensitive to sequence. A rename keeps the risk near zero.

The main thing to get right is consistency. Every group uses its variable in every call it makes: three references in the groups with text, and two in the blank group, plus the declaration. If one reference is missed, the old name will no longer exist and the build will fail, which is a useful check. The worse mistake would be crossing names between groups, for example passing `msg2Statement` into a `msg3` call. That would still compile and would quietly mix state between statements. So I will check each group against its own prefix. The other arguments stay exactly as they are: the byte flags, unit numbers, statement numbers, text lengths (39, 49, 47, 31, 38), `absent`, and the close call on unit 1954.

Nothing outside this method should need to change. These are locals, and no other file is touched, though a quick project-wide search for the old names is cheap reassurance. The `Stat`, `Arg`, `Obj`, `Pos` and `Unit` locals keep their names. The comment about unit 1954 staying open until the matching close still holds.

For testing, behaviour must be byte-for-byte the same. With debugging on, the log for unit 1954 should still begin with "***** Entering IXVENIX Shell .NET *****" and end with a blank line followed by "***** Exiting IXVENIX Shell .NET *****". When `Globals.Globals.expired` is set, the six banner lines on unit 2 should appear in the same order with the same text. Comparing output captured before and after the rename in both modes would pin this down.